The app's startup, shutdown and per-frame code calls the Android panel/back-key manager through methods named avw, avx and avy, which say nothing about what they do. We want these call sites to read as what they are: resetting panels at startup, closing every panel at shutdown, and handling the back key each frame. The call order and behaviour must not change.

Today the app reaches the manager through its single shared instance, avo. It calls avw() right after EventDispatcher.Instance.Initialize() at startup, avx() after NetworkSession.Instance.Stop() during shutdown, and avy() each update after SceneFlow finishes the current loader. The manager's comments describe one panel stack, a navigation state, and back-press handling that either hides the top panel or asks a Lua panel to close. Nothing at these call sites ties the three names to those jobs. It gets worse because avw(SceneType) is also the navigation-state setter, so a bare avw() looks like a setter called without its argument.

I will give the three operations descriptive names, ResetPanels, CloseAllPanels and HandleBackKey, and update the three calls here. The calls keep their positions, so the ordering relative to the event dispatcher, network stop and game timer stays as it is. The manager itself has to expose methods under exactly those names, and I still need to check that part of the class and any other callers of avw(), avx() and avy(). A test should check three things: startup leaves the panel stack empty, shutdown closes every tracked panel, and the per-frame back-key call hides the top panel in None, Main and World and closes the top Lua panel in Popup.